Some product folders ship their mobile page as indexmb.htm and others as indexmb.html. The app always opens indexmb.html, so products with the .htm file fail to load. Both variants should be picked up. The loaded page's "windowCheck" element should also be removed before the script is injected, and pages without that element must still load normally. The same fix applies to both places that load this page.

Right now both loading blocks build the path as ProductLocalFilePath plus the product ID plus "/indexmb.html" and call objHtmlDoc.Load on it straight away. Only after that do they check File.Exists and append "l" if the file is missing. That order is wrong. The load has already happened with the hard-coded .html path, so a folder holding only indexmb.htm never works. The fallback is also useless, because it would turn the path into ".htmll". Separately, elem is fetched with GetElementbyId("windowCheck") and then never used, so that element stays in the document.

I'll make the base name "/indexmb.htm", check whether that file exists, append "l" to get ".html" if it doesn't, and call Load only after that choice is made. I prefer this to trying a load and catching the failure, because it reuses the existing File.Exists check with almost no restructuring. If neither file exists, Load still gets the .html path and fails the same way it does today. GetElementbyId can return null, so I'll call Remove only when the element exists.

The two blocks are identical, so both get the same edit. Tests should cover three cases: a folder with only the .htm file, a folder with only the .html file, and a page without a windowCheck element.